The crew fight test suite has a test, CrewPutsOutTheBoilersFire, that depends on the boiler catching fire at random, with the first fire coming only after roughly 1,000 frames. That makes it slow and timing-dependent, and it can fail for reasons unrelated to the crew. The suite should run reliably without this fragile, randomness-driven scenario.

Right now CrewPutsOutTheBoilersFire drives the train control panel at full power and clicks btnReverse every 200 frames, ten times over, so the train stays short of the level's distance while waiting for the boiler to ignite. It then brakes, runs 600 frames and checks that Fire_Fire_view(Clone) appeared before the brake and reads "nothing" after it. The whole thing rests on a random fire happening inside that window and on the crew reaching it in time. Both are timing guesses, so the test is non-deterministic and slow.

Stretching the frame counts would only make it slower and still leave it to chance. I don't have a deterministic way to start a fire from the Fight.Play command script, so I'll delete the test. The other crew fight tests stay as they are. After removing it I should check whether Enumerable (System.Linq) is still used elsewhere in the file. If it isn't, that using directive can go too.